The suit dropdown sometimes shows the wrong entry after a character's armour is loaded, reverted or applied from a preset. An uneven mix such as 5,4,6,5,5 is shown as full set 5. A light mix such as 1,1,0,0,0 is shown as "0 初始状态" rather than "-1 混搭无套装". Revert also treats all zeros differently from the preset loader. The dropdown should show a set only when all five pieces share the same non-zero ID, the mixed entry whenever any piece is non-zero, and the initial state only when every piece is zero, the same way everywhere.

Today both places in this file decide the suit with integer averages. A set is chosen when (HeadId+BodyId+ArmsId+WaistId+LegsId)/5 equals HeadId. The mixed entry is chosen when that average is above 0. The average test matches any combination whose truncated mean happens to equal the head ID, so 5,4,6,5,5 is reported as set 5. The second test truncates small sums to 0, so 1,1,0,0,0 falls through to the initial state even though pieces are equipped. The revert branch also lacks the HeadId != 0 guard that the preset loader has. With all zeros it takes the set branch and selects HeadId.ToString(), which is "0". That probably matches no dropdown entry and, either way, is not the "0 初始状态" the preset loader picks.

I'm replacing the average with a direct check. HeadId must equal each of BodyId, ArmsId, WaistId and LegsId and be non-zero. The mixed test becomes a plain sum greater than 0. Adding the non-zero guard to revert makes both paths agree. I'm keeping the existing shape, with a set branch, a mixed branch and a final fallback, so only the conditions change, and I'll rewrite the nearby comments that describe the average.

The same average expression is copied into the suit matching in two other files, and those need the same replacement so every screen classifies suits alike. Their comments need updating too. Tests should cover five equal non-zero IDs, which select that ID. An uneven mix whose average equals the head, like 5,4,6,5,5, should select "-1 混搭无套装". A low-sum mix like 1,1,0,0,0 should also be mixed. All zeros should give "0 初始状态", and that case should be checked in both revert and preset loading.